When the server can't be reached during login, the docked gadget doesn't tell the user. It should show "Erro de Conexão" in the validation label and stop the progress bar, without throwing an error. We need a test that proves this.

Today DataService_loginCompleted reads e.Result.VALOR straight away. When the call fails, that access probably throws instead of reaching the generic-error branch. InnerChannel_Faulted sets the label text but never makes LblValidation visible, and it leaves prgbar1 running. To fix this I guard the VALOR 1 and VALOR 0 branches with e.Error == null, so a failed call falls through to the generic error. The faulted handler needs to show the label and collapse the progress bar. The alerts completion handler has the same unguarded e.Result access, so it gets the same guard.

To test a network failure I want to really stop the server instead of faking it. That means ServerFixture needs Stop and Start methods, with Dispose calling Stop. Because the fixture is shared across the "server" collection, the test must restart the server in a finally block. Otherwise the tests that run after it would fail. The test should check that "LblValidation [Label]: Erro" appears, that no "error" text appears, and that prgbar1 is gone.